Icon drawing in the colour-picker button and the toolbar passes icon handles squeezed into 32-bit integers. On 64-bit Windows a handle can exceed that range, so icons may fail to draw or the call may throw. Icons should render correctly on both 32-bit and 64-bit processes.

Right now the button paints one of three icons, mBackColorIcon, mTextColorIcon or mPenIcon, depending on mintButtonType. It does this by calling selmetor.common.API.DrawIconEx with Handle.ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value does not fit in 32 bits, and truncating the handle would corrupt it anyway. So the root cause is that the P/Invoke declarations take int where the native API expects a pointer-sized handle. ToolBar has the same pattern in DrawIconEx and DrawState.

The fix belongs in the declarations. I'll change the icon-handle parameter of DrawIconEx and DrawState in common.API to IntPtr, then pass Icon.Handle straight through at every call site. Wrapping each call with a conversion instead would keep the wrong signature. Other API declarations that take handles as int probably need the same look. A test should draw each button type and each toolbar state, normal, clicked and the lifted shadow, in a 64-bit process with no exception.